Three things go wrong around the end of a stage. If a player presses Play on after a loss without enough coins, the coin store opens over the stage-failed window, and closing it must leave that window working so Replay still starts the stage again. Winning a stage for the first time does not move the map marker to it. After earlier three-star wins, a one-star win shows more than one star. Each should behave as a player expects, and tests should keep it that way.

The win path in GameView preloads the stage-passed panel, shows view 8 and plays a sound. It never moves the map marker. The fix is to call FacebookPlayer.GotoStage with the user's stage there, next to posting the score. Per the comment, the marker moves only while the won stage is above the highest one, so replaying an old stage leaves it alone. The stars are a separate bug. StarScaleInEffect tells StagePassPanel it has finished but keeps its object, so flying stars from earlier wins probably linger under the panel. A one-star win then seems to show extra stars. Destroying the object once the slot is lit is simpler than having the panel sweep up old stars later.

For the coin store, I still need to check how its CloseButton returns control to the StageFailed window. The tests pin the outcome. First, the window list reads StageFailed then CoinStore. After closing, CoinStore is gone and StageFailed stays. After Replay, StageFailed closes with 15 moves and 4 lives.

In the tests, I want a helper that makes lines of three until the fail window shows. It takes at most 40 tries and waits 200 frames when no line is found. Lines of three fall short of stage 3's target, and two Play ons spend 140 of the 200 coins, so the third brings up the store. For the marker, one scripted win via Play.WinStages and BackButton should show "marker: 1". For stars, winning three stages should leave exactly one StagePassPanel line ending in "[star]".